When a user's current password contains a double quote, the change-password page ends up with a wrong old-password value. The page checks the entered old password against that value, so such users cannot change their password. The page must hold the exact stored password.

Today the change-password code copies results.LoginOutputInfo[0].Password straight into changePassModel.OldPassword. The page probably renders that into a hidden field with a double-quoted attribute, id="hdnOldPassword". A password like Mehta"2024 closes the attribute early, so the page holds only a truncated value and the old-password check fails. I will HTML-encode the password with WebUtility.HtmlEncode when filling the model. That turns quotes, ampersands and angle brackets into entities, and the browser decodes them back when it reads the attribute. Escaping only the quote by hand would still miss & and <, and changing the template is probably a larger edit. Whether anything else reads OldPassword expecting the raw text still needs a look.

The test sets user 27323's password to Mehta"2024 and opens the change-password screen from HomePageActivity through J2CMenu. It pulls the hdnOldPassword value out of the WebView HTML, HTML-decodes it, and checks that it equals the original. A finally block restores the normal Mehta@2024 so the other tests are not affected.